The token privilege request marshals the wrong shape. The managed TOKEN_PRIVILEGES struct probably lets the 8-byte LUID be padded to offset 8 instead of sitting right after the count. Windows then reads a misplaced privilege, so enabling a privilege can fail. The layout should match Windows and be guarded by a test.

Right now TOKEN_PRIVILEGES in Native is declared Sequential with default packing. It starts with a uint PrivilegeCount and then holds a single LUID_AND_ATTRIBUTES inline. Windows packs that header to 4 bytes, so the LUID belongs at offset 4, with Attributes at 12 and a total size of 16. Default alignment probably gives the 8-byte LUID field 8-byte alignment, which pushes it to offset 8 and grows the struct. AdjustTokenPrivileges then reads the wrong bytes. I could switch to Explicit with a FieldOffset on each field, as the nearby union does, but Pack = 4 says the same thing in one place and matches the native header. I'll add a short doc comment explaining why.

The struct is private and nested, so the test reaches it through reflection with BindingFlags.NonPublic. It checks Marshal.SizeOf is 16 and that Marshal.OffsetOf gives 4 for Luid and 12 for Attributes. Those three numbers are exactly what the OS expects.